The MultiBrowser test that checks that web addresses are shown from their source catches message boxes with its own timer. Other tests need the same behaviour. I want one shared helper that answers every message box with OK and keeps each box's text. It should also keep every text, not only the last one, so a test can see that no message appeared at all.

Right now MultiBrowserZeigtWebadressenVonDort builds a Windows Forms timer with a 50 ms interval. On each tick it looks at Application.OpenForms for any MessageBoxForm. It reads msgbox_text into a single string and sets DialogResult to OK. Other tests need this too, for example the new designer test that must check a missing image is reported only once. So I am moving the logic into a disposable Editor.Meldungen that collects texts into a list. A single string can only hold the last message and cannot count how many there were. A list can. In the shared version I also skip boxes that are not visible or that already have a DialogResult. That way a box still closing is not counted twice on the next tick.

The test then wraps the browser setup in a using block for Meldungen and asserts the list is empty where it used to assert null. The timer is disposed together with the helper, just as it was before.